The clarification attributes in the property page, one reading its text from a resource and one from an item property, have no shared base type. Code that looks for "the clarification of this property" must therefore check each kind separately. It should be able to ask for one general clarification attribute. The resource-based attribute's naming should also match its siblings.

Right now ClarificationFromResourceInPropertyPageAttribute derives straight from System.Attribute and stores a ResourceKey and a ResourceType. Its item-property sibling also derives from System.Attribute. That means nothing ties the two together, and a description provider has to probe for both. I'll add an empty abstract ClarificationInPropertyPageAttribute base and derive both sealed kinds from it, so a single lookup on the base finds either one. The watermark pair gets the same treatment. An empty marker class fits better than an interface here, because attribute lookup by base type works directly. Each kind keeps its own data.

I'm also renaming the constructor parameter and property from resourceKey/ResourceKey to resourceName/ResourceName. Every consumer that reads ResourceKey, and any named-argument usage, has to be updated, and I still need to search for those. Tests should check that both attributes are found via the base type and that ResourceName and ResourceType round-trip. A null name or type should still throw.